When a section is built with a scale factor other than 1, its contours stay at the drawing's original size, while its geometry parameters such as area follow the scale. The drawn outline should match the scaled section and stay centred on its centroid.

The section service takes the section properties from `scaledRegion`. It then builds the contours from the original `region` and shifts each point by `center`. At scale 1 these agree, which is why the current rectangle test passes. At scale 2 the area is four times larger, but the outline still has its drawn size. I intend to read the contours from `scaledRegion` and copy each point's X and Y unchanged. This should work because the scaled region is probably already moved so that its centroid sits at the origin, which I still need to confirm. The other option is to keep `region` and scale each point by hand after subtracting `center`. That would repeat the transform the scaled region already carries. The scaled region is a temporary entity, so I dispose of it once its contour has been read.

For the test, I use a 100 × 200 rectangle at (1000, 500) with `GetSection(2)`. It should give an area of 80000. It should give a single closed contour running from (-100, -200) through (100, -200), (100, 200) and (-100, 200) back to the start. The existing scale-1 checks should stay unchanged.